Several invoice actions in this file, opened from a form's menu, behave backwards. "Export faktur do Pohody", "Zápočet dobropisů", "Export hlaviček faktur do excelu", "Export faktur do csv" and one more action without a message all check the editable form's state. Today they refuse to run while the user is just viewing records, and show "Nelze v režimu editace" even though nothing is being edited. Yet they go ahead while the form is in its editing state. They should run only when the form is in display state. That keeps exports and credit-note offsetting away from unsaved changes.

Each of the five handlers casts the sender to AXMenuItem and takes its Form as FormData. If the form is a FormEditovatelneData whose StavEditace differs from TypPraceSDatyEnum.Upravim, the handler stops. Four of them first show "Nelze v režimu editace" with their own caption, and the first one returns silently. So the action is allowed only when the state is Upravim, which by its name is the editing state. That is the opposite of what the message says. The condition names the state in which the action should be blocked, and the comparison then treats it as the only state in which the action may run.

The other handlers that change with this one have the same guard and move it onto one member, TypPraceSDatyEnum.Zobrazeni. Their comments say "in any state other than browsing is left alone" and "runs only from a form in browse mode". Where they deal with creating or changing a record, they use Zalozeni and Oprava. So the fix here is to compare StavEditace against Zobrazeni and keep the != and the early return. The action then proceeds only from display state. I could instead list the editing states and block on Oprava or Zalozeni. But a guard that allows exactly one state also rejects any other non-display state the enum may have, and it matches the sibling handlers. It is probably also worth checking whether Upravim is still used anywhere else in the project, or whether the enum no longer has it.

Edge cases: a FormData that is not a FormEditovatelneData skips the check entirely and still runs, and I leave that as it is. The captions and message text stay exactly as they are, including the stray double semicolon after the csv message. The cast through object before FormEditovatelneData also stays. Only the compared enum member changes, in all five places, so no call to a handler keeps the inverted check.

A test should drive each of the five menu handlers with an editable form in each state. In Zobrazeni the handler continues past the guard. In Oprava and Zalozeni it returns, and the four with a message show "Nelze v režimu editace" under their own caption. A form that is not editable should pass the guard whatever its state.